Most of the main window's event procedures are never called. Double-clicking a grid row does not open the remote desktop session. Editing a cell does not save it. The tray icon, the help label, the hotkey box, the interval box, the open and check buttons and the check timer all do nothing. Minimizing is not undone. The tick-column test in the double-click and the scan of ticked rows also look up the column by a literal header text that does not match the grid's real column. Every control should trigger its action once, and ticked rows should be found reliably.

Right now each event procedure in this part of Form1 has the right signature for a WinForms event but has no Handles clause. The other partial files of Form1 use the same pattern. Unless something subscribes them elsewhere, none of them runs. That covers OpenRemoteDesktopOnCellClick, OnFormLoad2, OnFormResize, OnStartupCheckChanged, OnHelpClicked, ApplyHotKey, ParseIntervalInput, UpdateTimerInterval, OnOpenSelectData, OnCheckRemoteDesktopClicked and OnCellEndEditSaveData. The form draws correctly but ignores almost every user action.

Separately, OpenRemoteDesktopOnCellClick and CheckRemoteDesktop both find the tick column by the literal header "密码". Elsewhere the code resolves column names through LookupString, for example LookupString(3674) and LookupString(3682) in HandleCellContentClick. The tick column is probably addressed the same way as LookupString(3642). I'll switch both places to LookupString(3642) so they use the same name as the rest of the grid code. I'll also make the comment say "tick column" rather than naming a header text. Before relying on this, I still need to confirm in the grid setup that entry 3642 is the tick column's header.

To wire things up, I'll add Handles clauses rather than AddHandler calls in a load routine. The sibling partial files are getting the same treatment, so the whole class stays consistent. Declarative wiring also rules out subscribing twice if a load path runs again. The mapping is: DataGridView1.CellDoubleClick for opening, DataGridView1.CellEndEdit for saving, NotifyIcon1.DoubleClick to show the form, Me.Resize, CheckBox1.CheckedChanged, Label9.Click, cbKeys.SelectionChangeCommitted, tbnum.TextChanged, CheckButton.Click and Button3.Click. OnCheckRemoteDesktopClicked gets both Button9.Click and TCheck.Tick, so the manual check and the timed check share one path. OnDocumentCompleted stays unwired on purpose, because its body is empty.

The bodies refer to RemoteDataGrid, hotkeyCheck, txtkey and txtConnTimeMax. The Handles clauses name DataGridView1, CheckBox1, cbKeys and tbnum. Apart from Me, Handles only compiles against WithEvents fields. So I need to check in the designer that each name used in a Handles clause is declared WithEvents. I also need to check how the names used in the bodies relate to those controls. If they are separate fields for the same controls, the behaviour is what I expect. If they are not, the handler reacts to one control and reads another, and that needs fixing before this lands.

Some edge cases matter once these handlers actually run. The double-click handler already skips header rows because it checks e.RowIndex > -1. It only compares the header when e.ColumnIndex > -1. A double-click inside the tick column opens nothing. OnFormResize now really undoes minimizing, so the window stays visible. UpdateTimerInterval keeps its cap at 35791 minutes, which the existing comment explains in terms of Int32 milliseconds. Because OnCheckRemoteDesktopClicked now also runs on the timer, every tick sets IsHidden to False, just as a button press does. CheckRemoteDesktop still opens a ticked row only while GetMstscConnectCount() is below 6. Each handler must be subscribed exactly once, so I'll make sure no other code also adds these same methods with AddHandler.

A test should pin down several things. Double-clicking a normal cell opens a session. Double-clicking the tick column does not. Ending an edit in a column past index 8 saves, per the existing save comment. A tick of TCheck and a press of Button9 each run CheckRemoteDesktop exactly once. CheckRemoteDesktop finds the rows ticked under the LookupString(3642) column. Restoring from the tray icon shows the form, and minimizing snaps it back to normal. Entering a number in the interval box and pressing the check button sets the timer interval, capped at 35791 minutes.